Reaching a rank that unlocks a map gives no sign of it. When the rank-up popups end, the backdrop just closes. Players should see the newly opened map right after the rank-up. Closing that map popup should then end the popup sequence.

Right now AfterRankUp only records the current rank in popup_GotchaUp.beforeRank and hides Popup_Back. I want it to look through RF2UI_Control's aRequireRank for the first map whose required rank is above the old beforeRank and at or below the new rank. If one exists, it calls popup_OpenMap.ShowPopup(true, map) and returns, so the backdrop stays up and the map popup's close handler, CloseOpenMapPopup, ends the sequence. It uses FindIndex, so a jump past several thresholds shows only the first map. I still need to check how CloseOpenMapPopup hides Popup_Back.

The open-map popup probably reads a localized text such as Mode_Normal from the SourceText data. So the fake SourceText that UiAreaTest builds for each language needs a Mode_Normal entry, even an empty one. Without it, lookup would likely fail once the popup shows in a test. The new test sets aRequireRank[2] to 6 and beforeRank to 5, then ranks up to 6. It pins three things: the popup becomes active with sprite stage_02, the backdrop stays up, and OnClickClose hides the backdrop.